The Ozon search result parsing is hard to follow because its local names don't say what they hold. The result object is called `vign`, and the node read from the "Media" element is called `year`, so a reader assumes a year gets appended to the title when it is really the media type. Rename these so the code says what it does. Nothing users see should change: titles, ids and the appended details must stay the same.

In the loop over the "SearchItems" nodes, the code builds a NameIdContainer, sets its Title from the "Name" child, sets its Id to the loop index as a string, and adds it to TitleList. It then appends "  [detail]" depending on substring checks on INDEX. If INDEX contains "soft", the detail is the "Media" child. If it contains "music" or "book", the detail is the "Author" child. The container variable is named `vign`, which is unclear. The Media node is held in a variable named `year`, which is wrong and misleading. That mismatch is the real problem. Someone changing this later could believe a year is being shown.

I'll rename the container to `resultItem` and the Media node to `media`. I'll keep `author` as it is, since it already fits. I'm deliberately limiting this to naming and not reshaping the logic. The music and book branches repeat the same Author append, and merging them is tempting. But the existing comment notes that one category can match several substrings, so Author can be appended twice. I don't want to change that behaviour in a rename, and it deserves its own look. The related cleanups in the Amazon and Google searchers are separate edits in those files.

Every use of the old names in the loop has to move together, including the Title concatenations in all three branches. A test should feed XML with Name, Media and Author children under several INDEX values. It should confirm the titles and the index-based ids are identical before and after.